The gamepad layer exposes only face buttons, shoulders, thumbsticks, start, back and a debug entry. Triggers, the home button, the d-pad and stick directions are missing, and a pad cannot be addressed by player. Menus and input code need all of these, per player or keyboard.

Right now GamepadButton lists A, B, X, Y, LEFT_SHOULDER, RIGHT_SHOULDER, LEFT_THUMB, RIGHT_THUMB, START, BACK and DEBUG. The long names don't match what I want to type at call sites, and nothing covers triggers, home, the d-pad or the sticks. I'm renaming the shoulders and thumbs to LB, RB, L3 and R3. I'm also adding LT, RT, HOME, DPAD_X and DPAD_Y, the four directions for each stick, and the raw LSTICK_X/Y and RSTICK_X/Y axes. NOBUTTON serves as a sentinel. DEBUG goes away, so I probably need to search for any remaining references to it and to the old shoulder and thumb names.

I'm also adding a GamepadSlot enum next to the structs. It starts with `any`, then player1 through player11, then keyboard. With this order each player's integer value is its joystick number, so `(int)slot` can be used directly as the pad index, and the keyboard entry can be filtered out explicitly. Tests should check a few things: `any` reads as pressed when any connected pad is pressed, a player slot past the number of connected pads reads as unpressed or zero, and keyboard never reads a joystick. The per-button mapper still needs to handle every new entry.